The private helper that refreshes the material combo box is spelled populateCmbRecors in two of the CapView element-editing forms. The misspelling turns up in every call site and in code comments that point readers to it. It makes the name hard to search for and reads as sloppy. The helper should have the correctly spelled name everywhere it appears, with no change in behaviour.

In this form, populateCmbRecors clears cmbMaterial and refills it from dbQuadMat.GetAllRecordNameList(). It is called three times. The form's initialisation path calls it after SetNewSplitNodeName and SetToScreen. Two click handlers also call it: each opens FrmDbQuadMat with the current material name, reloads the list, then restores cmbMaterial.Text. A comment in AddSingleMember also names the helper. The sibling form has the same misspelled private method, with matching calls and a comment near its CreateNewGroupIfNotExist call. The only problem is the typo, so the fix is a plain rename to populateCmbRecords.

The method is private, so nothing outside each class can be bound to the old name. That means a rename is enough. I don't need to keep a forwarding alias. The rename must cover every call and both comments in both forms, otherwise the build breaks or a comment points at nothing. After that I'll search the solution for "Recors" to catch any stragglers, such as a designer file or handler wiring. I'm not going to touch the method body. I'm also leaving the comment wording alone, even though it talks about group types and the method only fills the material list; that is a separate question. No new test is needed. A successful build and a quick check that the material list still refreshes after closing FrmDbQuadMat are enough.